The Telvonia orders load task runs through a single NDC session in the configured office (STOTV0100). Because of that, every office's order listing comes back filtered to that one office, and other offices' orders never reach the list. A listing with no end date also covers only one instant rather than running up to now. Each office should get its own orders listed.

The order list function, NdcOrderListFunction, sets its agency filter from session.CurrentPCC. The pcc handed to NdcListOrdersAsync ends up only in FunctionName. So when the load task walks the offices over the one session sitting in STOTV0100, each request asks for STOTV0100's orders. Also, a null toDate collapses the range to fromDate itself. I'll put _pcc in the AgencyID filter and leave session.CurrentPCC as the sender PseudoCity, since the session really is in that office. A null toDate will mean "up to now" via DateTime.UtcNow. Opening one session per office would also work, but it costs more and isn't needed. The documentation comments have to be updated to match.

The test should pin this down. I'll register a second office, STOTV0200, through TelvoniaFixture.AddOffice, which has to become internal for that. I'll store an order under that pcc, dated 12 hours before today's midnight, so a range ending now still catches it. Before that, I'll enable TelvoniaOrdersLoadTaskEnabled, and at the end run the load task. The test asserts that the order reaches SessionCreated and that gdsndcordersinfo records officeid STOTV0200 rather than the session's office.